The room-by-room income/expense report builds XML that breaks or reads wrong. A room whose name contains an ampersand (for example "חדר 101 & מרפסת") makes the report XML fail to load. Each income row also carries its invoice date twice. Room names with special characters should come through exactly as typed, and each income row should have a single invoice date.

The report XML is assembled by hand in a StringBuilder. The room name from _mdb.SubItemName(iLoopSubItem) goes between the sSubItemName tags raw. Any & or < in a user-entered room name therefore produces malformed XML, and the consumer's LoadXml throws. In the income Table block, the row ends with a dtInvoice append after cAmountNoVat. The date appears to be written already earlier in the same block, so each Table gets two dtInvoice elements. I still want to check that before deleting this one. Readers that take the first node would hide the duplicate, but anything that counts or binds the date sees it twice.

For the name I'll route the value through the escaping helper CStr.ParseXmlCompitible, which the project probably uses for exactly this. That changes only the one field that carries free user text, rather than rewriting the builder around XmlWriter. The empty string for iLoopSubItem of 0 stays as it is. For the date, I'll drop the trailing append and keep the earlier one. The test should set a room name containing & and assert that the parsed InnerText equals the original. It should also assert that a room's income row has exactly one Income/Table/dtInvoice node, while the existing room order and invoice id assertions still pass.